The setup menu bar's initialization asks for a command-item height layout and a scroll style that the MR command bar control probably does not define under those names. The client should build again, and the menu bar should lay out and scroll as its comments intend.

The setup menu bar is configured with a start offset of 5, MRCommandBarItemHeightLayoutMethod.ExtraHeight, and MRCommandBarScrollStyle.Single. Other files in this change also swap enum members for different ones, such as SampleTabType.Ticker to Worklist and OperateResult.Success to True. So the likely cause is that these references do not line up with what the enums actually offer. I still need to check the enum definitions to be sure. For the scroll style, SingleStep is the closest existing member to the "单向滚动" (single-direction scroll) comment. For the height method, the comment describes minimum plus extra height, but I am choosing Filling. I should check what Filling does and update the comment if it no longer fits.

I am leaving the start offset alone. The check here is that the project compiles. Then I need to run the client once and confirm that the setup menu items fill the bar's height and that scrolling moves one step at a time, including when there are more items than the bar can show.